The `Report` interface is declared as inheriting `IReportEvent_Event`. That says more than the COM object promises. A report that OpenReport or NewReport hands out only has its events reachable the way every source of IReportEvent has them, by casting to `IReportEvent_Event`. `Report` should be a plain interface, and tests and examples should reach the report events through `IReportEvent_Event`. That way the declared types match how callers really get at the events.

Right now `Report` derives from `IReportEvent_Event`, so a test can write `Report report = engine;` and then hook `BeforeFormatPage`, `AfterFormatPage`, `NoData` and `FieldMapping` straight on it. I am dropping that base from `Report`, and the doc comment now tells callers to cast to `IReportEvent_Event`. With that gone, every test here that assigns the `ReportObject` to a `Report` and subscribes stops compiling. The fix is to type the local as `IReportEvent_Event`. The test bodies, the assertions and the raise calls on `engine` stay as they are.

I could keep the `Report` variable and cast at every subscription. That adds noise for no benefit, because these tests are only about events. The example code does the opposite: it holds a `Report` and makes one explicit cast into a separate events variable, which shows the documented path. The test for removing a handler still has to show that `-=` disconnects only one of that handler's sinks. `NoData` still has to show the ref cancel value coming back. Other code that subscribes through `Report` probably breaks the same way and still needs a look.